In the C# binding classes for the MIFARE Plus SL0/SL1 commands, chips and services, every wrapper method stores the native result in a local named `f`. That name says nothing about what it holds and makes the generated wrappers harder to read. The local should carry a name that plainly marks it as the return value, the same way across all of these classes. Behaviour must stay unchanged.

Each wrapper, such as `detectSecurityLevel` and `probeLevel3` in the SL0 commands class, does three things. It calls the matching `liblogicalaccess_cardPINVOKE` entry with `swigCPtr`, keeps the result in a local `f`, and rethrows any `SWIGPendingException` that is pending before returning `f`. The one-letter name tells a reader nothing. Renaming it to `ret` matches what the variable is and reads clearly next to the exception check.

This is a rename only. The call, the pending-exception rethrow, the return type and the `ByteVector` ownership flag all stay as they are. The same `f` pattern appears in the SL1 commands, access info, storage card service and both chip classes, so I rename it there too and keep the bindings uniform. These files look generated, so whatever produces them probably needs the same naming fix, or the next regeneration may bring `f` back; I still need to check that. Nothing here calls for a new test. Building the bindings and running the existing tests should be enough to confirm nothing changed.